When Form1 makes the transparent GIF, every non-black palette colour comes out with its red and blue channels swapped, so a red circle on a yellow background turns blue on cyan. Colours should stay exactly as in the source image, with only black made transparent.

Both palette loops in Form1 walk the entries. They turn pure black (R, G and B all zero) into Color.Transparent and rebuild every other entry with Color.FromArgb(255, tmp.B, tmp.G, tmp.R). Passing B in the red slot and R in the blue slot swaps the channels, and the comment inside the first loop, just above that expression, even describes (10,20,30) becoming (30,20,10). The fix is to pass tmp.R, tmp.G, tmp.B in order and keep alpha forced to 255. That leaves the entry's own colour and only makes it fully opaque. I'll correct the comment to match.

The same expression appears in both handlers, so both must change, or one button keeps producing swapped colours. Black handling stays as it is. A test should load an image with known colours, such as a yellow background and a red circle, click each button and check that the red and yellow areas keep their colours while black areas come out transparent.